The form-building API in the Norrorel framework has renamed several optional parameters on its field methods. The configuration settings view model still passes the old names, so it no longer compiles. It needs to build against the current API. The evaluation equation lookup, the "dimension to copy from" lookup and the post-processing product activation lookup should keep working as before. In particular, selecting an item must still write the matching foreign key or enum name into the settings, and the activation lookup must keep its small width.

Today the two foreign-key lookups for the evaluation equation and the dimension to copy from pass their callbacks as `afterSelected`. Each callback calls `SetSettingsForeignKey` with "EvaluationEquationId" or "DimensionToCopyFromId". The post-processing enum lookup passes `width: DisplayWidth.Small` and `autoSelectFirstItem: false`. The framework's `AddFieldForeignKeyLookup` and `AddFieldEnumLookup` apparently no longer accept those names. Elsewhere in this same view model the language lookup is moving from `onValueChanged` to `additionalOnSelectItemChanged`, so that is the name the foreign-key callbacks move to. The enum lookup's width goes to `displayWidth`.

I keep using named arguments rather than falling back to positional ones. With names, the next rename fails loudly at compile time instead of silently binding a callback or width to the wrong slot. The callbacks themselves don't change, so only the parameter names move.

The uncertain part is `autoSelectFirstItem: false`. The nearest option I have is `allowNullInput: false`. These are not obviously the same thing. One controls whether the first item is picked automatically. The other controls whether the field can be empty or cleared. I need to check what the framework does by default now, so that the activation field neither starts on an unwanted first item nor loses the ability to stay empty if that matters.

Other view models are being updated for the same renames, so these three call sites just need to line up with them. A test should confirm three things:
- picking an equation or a dimension updates the matching Id on `Settings`;
- changing the activation type calls `SetSettingsEnum` with "PostProcessingProductActivationTypeName";
- the initial and clear behaviour of that lookup matches what users had before.